On the mount point selection page, pressing Next can throw when no mount point is selected, or when the correction-signal list was not filled or does not match the mount point list. The mount point should still be saved in those cases, and the page should not crash.

Right now NextButton_Pressed only checks bContinue. It then indexes sMountPoints, sMountPointDescriptions and corrArray with listBox.SelectedIndex. If nothing is selected, SelectedIndex is -1 and the first lookup throws. In the sister ZalriVia page, the comment says that on one load branch corrArray is not filled by the GetMountpoints call, while Next still reads it by index. This page probably has the same path, so corrArray can be null or stale.

I'll require SelectedIndex >= 0 before doing anything. I'll read corrArray only when it is non-null and its length equals sMountPoints.Length. Otherwise cellSettings.correctionSignal keeps its stored value rather than getting a default or a wrong entry. The same fix goes into the other page, along with its comment. Tests should cover three cases: Next with no selection does nothing, a missing corrArray leaves correctionSignal unchanged but still sets MountPoint, and a matching corrArray sets it.